The Elastic settings built by the indexer settings service leave the highlight fragment size and the common index configuration unset. Both are null even when app settings provide them. Highlighting and common index setup therefore ignore the configured values. Both settings should be carried through from app settings.

Right now the method resolves the password, either directly or through `_secretStore.GetValueAsync` using `PasswordSecret`, and then builds an `ElasticCfg`. It copies only `ServerURL`, `Login`, the password and the two timeouts, with each timeout defaulting to 60 when it is 0. The comment admits that everything else, including the common index config, ends up null. Consumers that read `HighlightsFragmentMaxSize` or `CommonIndexCfg` from this object therefore get nothing, even when app settings supply the values. The fix is to copy both properties straight across and narrow the comment. I'll pass them through as they are, without inventing a default like the timeouts have. Code that reads them probably already handles an unset value, but that still needs a look.

Nearby, in the search code, the query and highlight-query delegates are stored under each other's keys, and I'm swapping them back. Tests should check that both new fields reach the returned `ElasticCfg` unchanged. The existing password and timeout defaulting should be tested too, to confirm it is unaffected.